Two things go wrong in the Android device service. First, calling IsAuthorizationThread before any phone has been detected crashes. It should report NO_CONNECT in that case. Second, GetAndroidSysVersion gives wrong results. A single-character release such as "9" comes back as 5 when it should be 9. On machines whose culture uses a comma as the decimal separator, for example German, "8.1.0" does not parse as 8.1. The version should read the same on every machine, and short release strings should be honoured.

IsAuthorizationThread copies m_androidBaseInfo into mInfo and loops while mInfo->nApkInstallIsFinsts is nonzero. If no device has been detected, that pointer is probably null, so the first read of the loop condition dereferences null. After the loop, the method already reports NO_CONNECT. I only need the loop to be skipped when mInfo is null, by checking for null before the dereference in the while condition. The loop is then never entered and the existing NO_CONNECT path runs. I'll also update the summary to say NO_CONNECT is reported while no device has been detected.

GetAndroidSysVersion has two faults. It requires Length >= 3 and then takes Substring(0, 3). Anything shorter, such as "9" or "10", falls through to the fallback of 5. It also calls Double.TryParse without a culture. Under de-DE, "8.1" does not come back as 8.1, because '.' is not that culture's decimal separator. I'll accept any non-empty string and take Math.Min(3, Length) characters, so "10" stays "10" and "9" stays "9". "10.0" still becomes "10.", which parses as 10. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, not the current thread culture. An empty string still falls back to 5, as does "Q.beta", whose first three characters "Q.b" do not parse. The null-info path still returns 0. The summary needs to describe these cases.

For tests, one should construct the service bare, call IsAuthorizationThread(null), and expect ENUM_DEVICR_STATE_NO_CONNECT. The version test should switch the thread culture to de-DE and check several releases: "8.1.0" gives 8.1, "10.0" gives 10, "10" gives 10, "9" gives 9, and "Q.beta" gives 5. It should restore the original culture afterwards. The existing expectation that "9" gives 5 changes to 9.